The test-fixture setup that builds the arrow and grenade projectile prefabs and their two ammo assets is heavily duplicated. Both prefabs get the same kinematic rigidbody, trigger sphere collider, projectile component and layer, and the two ammo assets repeat the same lifetime, projectile count, icon and bonus points, differing in only a few fields. This makes it hard to see what actually distinguishes a grenade from an arrow, and easy for one copy to drift from the other. I want this setup written compactly, so each ammo states only what is special about it. Every built asset must stay exactly the same.

Right now the arrow and grenade prefabs are built by two identical lambdas. Each adds a kinematic Rigidbody, a trigger SphereCollider with radius 0.3, a CProjectile, and puts the object on the "Projectile" layer. The two CAmmo assets are each built with Player.CreateAsset, and each sets every field. They share m_Lifetime 3, m_Projectiles 1, the "AmmoIcon" icon prefab and m_BonusPointsIfNotUsed 50. Each also sets its name and display name to its own label and uses a projectile prefab of the same name. The arrow uses a straight path, muzzle velocity 3, two ricochets and "Crossbow". The grenade uses a parabolic path, velocity 10, one ricochet and "Launcher". Nearby fixture code already moves the repeated stars-progress wiring into one helper, and I want to do the same here.

I'll write one helper that applies the shared projectile setup to a prefab object, so both MakePrefab calls pass it on. For ammo, I'll write a helper that takes the display name and the projectile prefab name. It fills in every field with defaults and then runs a caller-supplied lambda for overrides. I'm making the defaults the arrow's values, so the arrow needs an empty lambda and the grenade overrides only path type, velocity, ricochets and weapon name. A single-field-per-parameter helper would be longer and would hide which fields vary, so I prefer defaults plus overrides. I'm keeping the name and the prefab name as separate parameters even though they match today, so a later ammo can share a projectile prefab.

The order matters: the override has to run after the defaults, or the grenade silently gets the arrow's values. Prefab("Arrow") and Prefab("Grenade") also have to resolve after MakePrefab has run, and they still do because the ammo array is built later. A test should check each field of both ammo assets, and the collider radius, trigger flag and layer on both prefabs, against the values they have today.